The auto log-off test for the report configuration window confirms that a user who keeps working after the idle warning gets the timer running again. It does not confirm that the idle count starts over. Without that check, the warning could reappear on the very next second and nothing would catch it.

Auto_Logoff_Asks_After_Idle_Limit sets auto log-off to 1 and ticks Main_Module.Auto_Logoff_Timer_Tick 30 times. It answers the Auto_Logoff form by keeping on, then checks that the form was shown once and that the timer is enabled again. It never looks at Main_Module.Auto_Timer_Count. So a keep-on path that restarts the timer but leaves the count at its limit would still pass. In that case the next tick would ask again at once.

I am adding one assertion, that Auto_Timer_Count equals 0, between the asked-once check and the timer-enabled check. I am also updating the comment to say that keeping on restarts both the idle count and the timer. This matches what the VFA tests now assert for their window. The test should keep stopping the timer at the end so it leaves no state behind.